In ToastWindow, the field holding the notification is named `_n`, which says nothing when it shows up far from the constructor, such as in the click handler. Give it a descriptive name so the toast code reads clearly. This is part of a wider pass renaming cryptic fields in the app. Behaviour must not change.

ToastWindow keeps the UserNotification it was built with in a readonly field `_n`. The constructor reads title, message and target straight from the parameter. Only Card_Click uses the field later: it reads `_n.Target` and falls back to "Mitteilungen" when it is null. A one-letter field is fine right next to its assignment, but in Card_Click, a hundred lines further down, it tells the reader nothing. I'm renaming it to `_notification`. I'm leaving the constructor parameter `n` as it is, because its scope is short and every use sits directly below it.

This is a rename only. The null fallback, the Dismiss call and the hint text stay exactly as they are. I'll do the same kind of cleanup in ProfileImportWindow (`_p`) and ProfileExportWindow, and bring the IRefreshable summary up to date. A compile check is enough to catch any missed reference. Clicking a toast with a target and one without should still navigate the same way.